The HART scan window cannot run a scan from start to end. Nothing moves it from one stage to the next: start, connect the communication DTMs, FDT scan, online scan, apply, add the found devices, connect and upload them, save the project, finish and close. The business object reports the end of each stage through events, and those events arrive while the stage that raised them is still running. The window should step through the whole sequence in order, and a cancel should return it cleanly to the start. This is part of moving the add-in to the current PACTware interface.

The control already tracks where it is in m_enumScanState, which holds a ScanSteps value. It has an async helper, ctrlScanAsync, with StartAsyncMethod and the OnExecutionFinished and OnExecutionCompleted handlers. StopScan is empty, and nothing maps a ScanSteps value to the business object call it stands for. The handlers for the business object events, such as OnComDtmsConnectionFinished and OnFdtScanFinished, need something to call to go on. The difficulty is timing. Those events fire while the step that raised them is still running inside ctrlScanAsync, and that step's successor is only stored into m_enumScanState when its OnExecutionFinished runs.

A plain call from the event handler to the next business method would start that method too early. It would run nested inside the running step and read the state before the successor is written. I want two layers instead. InvokeNextScanStep does no work of its own: it queues RunScanStep on ctrlScanAsync with a delScanStartFinish delegate. Because it goes through the same queue, RunScanStep runs after the current step has finished and its successor is in m_enumScanState. RunScanStep then reads the state, picks the business object call, and queues that call with an enumAsyncUIExecutionStates value, such as ScanStarted, CommDTMsConnected or ProjectSaved. The finish handler uses that value to choose the following step. This keeps one dispatch point and leaves the order of steps with the handler. I could also run the whole sequence as one long async method, but the stages depend on events coming back from the business object, so a state machine driven by the queue fits better.

Most steps map straight to a business method that returns a Boolean, such as StartConnectCommDTMs, StartFDTScan, StartOnlineScan, StartAddDtms, StartConnectFoundDevices, StartUploadFoundDevices and StartSave. StartScan, StartApply and FinishScan return nothing, so I wrap each in a lambda that returns True to fit delScanStep. CloseWindow needs no business call, so it queues a lambda that just returns True. OnExecutionCompleted then closes the window when the window is set up to do that. The FDTScan step also sets m_bStarted to True before it queues its call. ScanCancel queues nothing and only resets m_enumScanState to Start. Any state not in the Select leaves oStep as Nothing, so nothing is queued. The step's description string is built from the state name, which helps when tracing.

The same port changes other files to the new PWID enum names and an extra TransactionRequest argument. Here I also drop the PWID.PWIDModule and Namespace_IHART_Scan imports, which this file should probably no longer need. I still need to check that it builds without them. I also need to check that delScanStep and delScanStartFinish are declared with the signatures I use. Then I need to wire the finish handlers and OnExecutionFinished to store the successor and call InvokeNextScanStep.

Tests should cover four things. First, each ScanSteps value should queue the expected business call with the matching execution state. Second, ScanCancel should leave the state at Start with nothing queued. Third, a call to InvokeNextScanStep from inside a running step should not run RunScanStep until that step's finish handler has stored the next state. Fourth, the CloseWindow step should complete and close the window only when that is configured.